Dragging a single item in the view/sheet set list box crashes if that item has no generated container, for example when it is scrolled out of view. The drag adorner's render step should survive this and simply draw no ghost image.

In Start, when exactly one item is selected, I look up its container through ItemContainerGenerator.ContainerFromItem and build the ghost brush from it. If the container is null, no brush is made. OnRender then sets _ghostBrush.Opacity unconditionally, and the doc comment already admits that this line throws. There is a second problem: _singleGhostBrush is never cleared at the start of a drag, so a brush from an earlier drag could outlive it. I am not sure how _singleGhostBrush and _ghostBrush relate, and that still needs a look.

I could build a placeholder brush in Start for the missing-container case. A null check at the top of OnRender is simpler, though, and it covers any other path that leaves the brush unset. So I reset _singleGhostBrush to null on entry to the list-box branch in Start, return early from OnRender when _ghostBrush is null, and update the comment to match. A test should drag a single item with no realized container and expect no exception and no rectangle drawn. It should also check that a drag following a successful one does not reuse the old brush.